When a fidget purchase fails on the server, the item still becomes selectable even though the player never got it. That lets players equip fidgets they do not own. A failed payment should leave the fidget unselectable, and a test should cover this.

In FidgetItem's purchase callback, the failure branch shows "Something went wrong! Try again!" but sets canSelect to true. Selecting then swaps the spinner to a fidget that was never granted. The fix is to set canSelect to false there and keep canPurchase true, so the player can retry. The new ShopTests case needs a server that refuses the purchase request. LeaderboardTests already has a private Refusing HttpMessageHandler that answers every request with InternalServerError. I'd rather not copy it, so I'm moving it up into GameTest as a protected nested class. Every test fixture can then install it on UnityWebRequest.MessageHandler. That means GameTest needs the System.Net, Http, Threading and Tasks usings, and LeaderboardTests drops its copy and the imports it no longer uses.

The test signs up, sets Billing.Paid, buys coins and starts a fidget purchase. It then swaps in Refusing, dismisses both dialogs and taps OnSelectFidget. It should pin down that the Spinner image still shows the default "Fidget/0/0" sprite. It should not show the one the player failed to buy.